Several ModifierType member names are terse or unclear: FasterCast, EnergyRegen, HealthRegen and DamageAbs. They do not match the clearer English naming being adopted across the project's enums. Examples elsewhere are Feets becoming Feet and Traineur becoming SkillTrainer. The equipment modifier editor refers to these members throughout, so it has to use the new names: ImproveCastTime, EnergyRegeneration, HealthRegeneration and Absorption. Nothing the user sees should change. That covers the modifier type list, its order, the field labels, the allowed value ranges, and how absorption values are shown and stored.

The equipment modifier control fills lstModifierType by adding Database.ModifierTypeInfo for a fixed sequence of ModifierType values. A Select Case on Modifier.Type then sets up the value box for each type with a label, a minimum and a maximum, and sometimes a default. Four of the members it uses are being given clearer names: FasterCast becomes ImproveCastTime, EnergyRegen becomes EnergyRegeneration, HealthRegen becomes HealthRegeneration, and DamageAbs becomes Absorption. Once the enum uses the new names, every reference to the old ones in this control stops compiling, so the control has to be updated along with it.

The old names appear in several places. Four are in the initial list population. One is the DamageAbs check in the load path that shows the stored value negated. Four are the Case branches in the visibility and range setup. The last is the check in txtValue_ValueChanged that undoes the negation when the user edits. The absorption type is the only one with special handling outside the Select Case. If one of its three references were missed, the build would break, which is still better than a silent mismatch. I'll update all three together so that loading and saving stay symmetric: a stored 2 shows as -2, and a box showing -3 stores 3.

I'm doing a straight rename at each reference instead of adding aliases or keeping the old names alongside the new ones. The project is renaming enum members in other places the same way, for example EquipmentType.Feets and NpcType.Traineur. Keeping duplicate names would leave two spellings for one meaning, which is exactly the confusion this rename is meant to remove. Only identifiers change here. The label strings ("Abs.", "% longer", "Energy regen", "Health") stay as they are, and so do the ranges: -3 to -1 for absorption, a minimum of 1 for the cast-time type, -3 for energy regeneration and -50 for health regeneration.

The risk to watch is data. The ModifierTypeInfo class notes that Database.ModifierTypeInfo looks entries up by enum value, not by name. If the members keep their numeric values, the lookup and the list contents don't change. Saved characters and equipment files are another matter. If modifiers are serialized by enum name, old files containing "DamageAbs" or "FasterCast" would fail to load after the rename. I still need to check how the equipment XML stores the modifier type, and add a mapping for old names if it stores names. I also need to confirm that the underlying integer values of the renamed members don't shift.

Beyond this control, anything else that names these four members must switch too: the database's ModifierTypeInfo table, equipment calculation code, and probably the exporter. I'll let the compiler find those, since any missed reference is a build error and not a runtime surprise. The comments in this file that mention DamageAbs by its old name are worth reading again so they still make sense next to Absorption.

A test should pin down that the modifier type list holds the same entries in the same order as before, with the same descriptions. For the absorption type, it should check that loading a stored 2 shows -2, that entering -3 stores 3, and that the range is clamped to -3 through -1. For the cast-time and both regeneration types, it should check that the label and the bounds set in the Select Case are unchanged. A round-trip load of an existing saved file that uses each renamed modifier would confirm that persistence is unaffected.